Screen image frames currently carry their payload format in their own enum, ScreenImageFormat. The length-prefixed protocol then has to translate it case by case into the wire payload kind. The two enums describe the same set of formats: PNG, JPEG, raw BGR24 tiles, JPEG tiles and H.264 access units. Keeping them in sync by hand invites drift and costs a mapping step on every write. Frames, the encoder and the viewer windows should all speak the wire payload kind directly, so there is one source of truth for what a frame's bytes are. Behaviour must not change.

Today the viewer's main window branches on frame.ImageFormat against ScreenImageFormat.JpegTiles and ScreenImageFormat.Bgr24Tiles. It does this when it computes per-tile offsets for raw BGR24 payloads, when it checks that the decoded byte length matches the payload exactly, when it decides which frames get a JPEG atlas decoded, and when it blits tiles in both the copy-rect path and the plain path. The sender side has a similar split. The tile delta encoder tags prepared patches with ScreenImageFormat. LengthPrefixedMessageProtocol.ToWirePayloadKind then maps each member to its WirePayloadKind twin, for example Bgr24Tiles to DeflateBgr24Tiles and Png to PngImage. That switch is pure duplication, and the naming mismatch hides that "Bgr24Tiles" frames are in fact deflated on the wire.

I'm making WirePayloadKind the type of a frame's image format everywhere instead of keeping two enums. In this window that means every ScreenImageFormat.JpegTiles becomes WirePayloadKind.JpegTiles and every Bgr24Tiles becomes WirePayloadKind.DeflateBgr24Tiles. The logic stays as it is. Offsets are still allocated only when the kind is DeflateBgr24Tiles and tileCount > 0. A JPEG frame with no tiles still must carry no image bytes. The "decoded tile payload length changed" check is untouched. I'm not renaming the ImageFormat property here, to keep the change mechanical. That can come later if it's wanted.

The same replacement is needed in the other viewer window's batch preparation and drawing, in the scrubbing helper that zeroes small BGR24 payloads (1 byte to 64 KiB), in the encoder's CreatePreparedPatch calls and parameter, and in the protocol's WriteImageAsync and WriteJsonAndImageAsync signatures. ToWirePayloadKind is left as an identity switch for now. It keeps rejecting kinds that aren't image payloads with ArgumentOutOfRangeException, which is still useful because WirePayloadKind probably also covers JSON or control frames. I still need to find the frame type's declaration, any serializers or tests that name ScreenImageFormat, and whether the enum can be deleted afterwards.

Tests should pin down a few things. A JpegTiles frame still gets its atlas decoded and drawn. A DeflateBgr24Tiles frame still gets offsets, and a length mismatch still throws InvalidDataException. Writing each image kind through the protocol still yields the same wire kind byte. Passing a non-image kind still throws.